Only the osteotomy tab gets its own bone tree wired up. The main view's analyzed-objects and corrected-objects trees are not bound to their owning view, so that view can end up without its tree references. Each view should reference the tree views that live under it.

Right now the setup binds just one tree field. It takes the `osteotomy` behaviour, looks up its child TreeView named "boneObjectsTreeView" with `Player.Child`, and assigns it via `Player.Set`. The main view has `analyzedObjectsTreeView` and `correctedObjectsTreeView` fields too. Nothing here assigns them, so they are probably left unset or point at the wrong instance. The fix is the same kind of wiring for every view/tree pair, where each owner finds the tree among its own children.

Instead of adding two more near-copies of the existing line, I'll loop over (view name, field name) tuples. For each one I resolve the owner with `canvas.transform.Find(view).GetComponent<MonoBehaviour>()`. I use `Find` on the view name rather than reusing the `osteotomy` variable so that the main view and the osteotomy view go through one path. One thing to check is that "mainView" and "osteotomyView" really are direct children of the canvas and that the first MonoBehaviour on each is the right component. A test should confirm that all three fields are set, and that each one resolves to a TreeView under its own view.